Several test classes each carry their own copy of the step that clears the leftover tip counter between tests, and the copies no longer agree: some leave it empty, others put a new one in its place. The login walk from the single-player lobby is copied too. I want one shared version all suites use, so they reset tips and log in the same way.

In this chat test class, a private static FreshTips uses reflection to set NoticeWindowsController's static sInstance to null, and it runs in both the constructor and Dispose. The account tests hold an internal static copy that also sets null. The friends and social tests hold their own copies that put a new NoticeWindowsController there instead. The friends and social tests also repeat the same click path through settings, the account list and change account, then type player01 and secret01 and press login, and the account tests repeat the first half of it. I am moving the reset and that walk into one static helper used by all these suites.

I go with the null form, which this class and the account tests already use. I expect the controller to build a new instance lazily on next use, but that needs checking before the friends and social tests switch to it. The reset has to stay where it runs now in this class: in the constructor after the lazy panel holders are cleared, and in Dispose after the 60 frames and the disconnect. The tests to watch are these suites run one after another in one process. Tip counts from one world must not carry into the next, and each suite that logs in must still reach the online lobby.